The ScannerDataViewer code spells out full namespaces such as TALTANOR.Common and TALTANOR.Viewer.ScannerDataViewer.Properties where short names would work, and it carries unused using directives. This makes it noisy to read. It should be tidied without changing any behaviour.

When this method builds the scanner executable path, it combines the Program Files folder with TALTANOR.Common.CommonResources.CommAppDataFolder. It then combines the result with TALTANOR.Viewer.ScannerDataViewer.Properties.Settings.Default.ScannerExePath. The code already sits in the TALTANOR.Viewer.ScannerDataViewer namespace, so Properties.Settings resolves without the prefix. CommonResources only resolves if this file imports TALTANOR.Common, and I still need to confirm that. The service class gets the same treatment. Its IFileViewerService and ReadOnlyCollection references lose their prefixes, and the usings for System.Runtime.CompilerServices, System.Security.Cryptography, System.Windows.Forms and TALTANOR.Common go, since nothing there appears to use them.

This is purely cosmetic. Both Path.Combine calls keep the same arguments, so the resolved path and the quoting logic that follows stay the same. The risk is an ambiguous or unresolved name. I should check that no other type named CommonResources or Properties is visible here. The build is the main check, and a quick run that opens a scan file should still launch the same executable.